The recoil coroutine in positionSR, firespritewait, is cluttered with throwaway local vectors that exist only to be added once to the hand's position. The file should read more plainly while the recoil keeps behaving exactly as it does today.

Right now firespritewait builds temp1, a Vector3 of (0, 0.1, 0), and adds it to handObj.transform.position. It then enables the fire sprite's SpriteRenderer, waits 0.01 seconds, and disables the renderer again. Last, it builds temp2 of (0, -0.1, 0) and adds that to move the hand back. Each local is used once, right where it is made, and its name says nothing the comment above doesn't already say. I want to put the vector literals inline in the two position assignments and drop both locals. The values and the order of steps stay the same, and so does the yield. Pulling the offset out into a shared field or constant would also work, but it adds a new name to a small, self-contained coroutine for little gain.

The behaviour shouldn't change. The hand still gets the +0.1 and -0.1 offsets, and Unity makes a new Vector3 value either way, so there's nothing new to allocate or alias. The comment about the recoil still fits as written. Alongside this, I'm removing the redundant .gameObject hops on PlayText in startScene, the same kind of cleanup. If there's a test, it should check that the hand's position is the same after the coroutine ends as before it started, and that the sprite renderer ends up disabled.